When the send dialog opens, the send action I used last time is never restored, even when my permissions still allow it. The dialog also fails to fall back to a permitted action when nothing is chosen, so it can open with no send type selected. I want the dialog to reselect the last-used action whenever I am still permitted to use it. Otherwise it should select the first permitted action in panel order. An action I am not permitted to use should never be chosen. Without this I have to pick the action again every time.

The dialog's load path reads LastSelectedSendType from the settings, casts it to SendTypeEnum, and switches on it. Each case checks the Visible property of the matching radio button before checking it. ForceOneSelection then walks flowLayoutPanelUpper's controls twice. The first pass returns early if a visible radio button is already checked. The second pass checks the first visible one. The idea is sound: only a permitted button should get selected, and visibility is what the code uses to stand for permission.

The trouble is when this runs. Load happens before the dialog is shown, and at that point WinForms reports Visible as false for every child, whatever its own setting is. Every test in the switch fails, so the saved action is never restored. ForceOneSelection then finds no visible button in either pass, so nothing gets checked. The dialog opens with no send type unless something later fixes that, which I would still need to look at.

I could move the restore into Shown, or read the buttons' own visibility setting some other way. Moving it to Shown changes the order of events that other handlers may depend on, and it probably causes a visible flicker of the selection. The cleaner approach is to ask the source of truth, the Permissions mask, directly. I'll add a small private IsPermitted helper that maps each radio button to its flag. radioButtonRemoveItems maps to PermissionsEnum.RemoveItems. radioButtonAddItems and radioButtonSetQuantity share AddItemsSetQuantity. radioButtonPlaceOrder maps to PlaceOrder. Anything else falls through to ReceiveItems, which covers radioButtonReceiveItem. Every Visible check in the switch and in ForceOneSelection becomes a call to this helper. The doc comments change to talk about permitted buttons, and the helper's comment explains why Visible can't be used during Load.

There are edge cases to keep in mind. The fall-through branch means any radio button added to the panel later would quietly be treated as ReceiveItems, so a new button needs its own branch. If the mask grants nothing, both loops still check nothing, which matches the existing comment. The helper only stays correct if the mask is the same thing that drives button visibility. If some other rule also hides a button, the two could drift apart, so that code path is worth a look. The saved value is cast straight from the setting, so an out-of-range int matches no case and falls through to ForceOneSelection, as it does today.

A test should build the dialog with a given mask and saved LastSelectedSendType, then run Load without showing the form. When the saved type is permitted, its button should be checked. When it isn't, the first permitted button in panel order should be checked. With an empty mask, nothing should be checked. It is also worth covering the shared AddItemsSetQuantity flag for both of its buttons.